The hot-air gun's profile parameters at address 0x00FC are requested as 28 registers, but the block is 14 registers wide. Reads and writes of the profile therefore reach past it. They should cover exactly the 14-register block so profile data is read and written correctly.

Right now ProfileParamReq is built with a count of 28 at 0x00FC, using ReadHoldRegs03 and WriteMultipleRegs10. The binding comment in the tool setup repeats that figure. The profile block is 14 registers. The other requester file already says ProfileParameterRegister lists 14 for the same address, so 28 looks like a byte count entered as a register count. With 28, a read probably pulls registers beyond the profile block, and a write with function 16 could overwrite whatever follows it.

I will set the count to 14 here and in the other requester's ProfileParamReq, and update both comments to match. The write function stays 0x10, because 0x06 can only carry one register. A test should switch the device to a hot-air tool, read ProfileParam on the AirTool, and assert that the value is 28 bytes, which is 14 registers at two bytes each.